Reviving after the clown kills the player does not reliably let the run continue. The player can be left facing a clown that never closes its box and get hit again. Reviving should return the player to Ready with the lose panel gone, and the next run should get past the clown.

In the test scene the clown's ClownState clip is 1.5 seconds long. It fires OpenBox at 0.3 and CloseBox at 1.2, and the ClownAttackTrigger sits at z 76 ahead of the clown at 82. A kill cuts the clip short half a second later. If the kill lands early in the attack window, the clip probably ends before CloseBox ever fires. The box then stays open, and a revived player runs straight back into it. I will move the events to 0.2 and 0.6 so the whole attack window fits inside that half second and CloseBox always comes first. I prefer this to changing how a kill ends the clip, because it keeps the fix inside the scene data.

The new LosingTests case taps and runs to 60.5, then swipes up. It waits up to 400 frames for Dead and checks the death happens between z 76 and 82. It waits for the GameLosePanel, clicks Revive and steps 90 frames. It then expects Ready with the panel hidden, taps, runs to 88, and asserts the state is still Running and the panel is still hidden.